The check audit tables in the company database don't map correctly. Amounts that the host stores as numeric(19,5) lose their extra decimal places when they are read or written. Several audit tables also use the document number as part of their primary key, but the model ignores it. Rows that differ only by document number can then be treated as the same entity. The audit and history copies need to keep every row and full amount precision.

Right now the context sets no decimal precision. Entity Framework 6 therefore falls back to its default decimal mapping, which I believe is decimal(18,2). The columns are numeric(19,5), like the host's. I want one convention on the context, in an override of OnModelCreating, that sets every decimal property to precision 19, scale 5. Attributing each amount property on its own would scatter the same fact across many classes, and it is easy to miss one. The tradeoff is that any decimal column that truly has a different scale would need its own override later. I should check that none exists.

The second problem is identity. Three entities carry DocumentNumber mapped to DOCNUMBR, but it isn't part of their key. Two rows that match on the other key columns and differ only in document number probably collapse into one tracked entity. The currency-detail query in the audit code filters on DocumentNumber, which shows those rows really do vary by it. I'll mark it [Key] with an explicit column Order: 5 on two classes and 6 on the one that has a DATE1 column. That assumes the existing key parts already fill the lower orders with no gaps or clashes, so I need to confirm each class's key layout.

The audit code that copies rows into the history tables filters on MeSeqNumber rather than SequenceNumber, so the entities need to expose that property name. Tests should round-trip an amount with five decimal places, and load two rows that differ only in DOCNUMBR and confirm both reach history.